The scene logic class for this level is very hard to read and maintain. Many coroutine methods have short names that say nothing about what they do. Iterator classes and their fields have similar names. A set of tiny methods only forward to another coroutine and seem to be used by nothing. Logger locals use a different name in every handler.

I want the scene logic renamed so that each coroutine and state holder says what it does, and the dead forwarders gone. Scene behaviour and logging output must stay exactly as they are.

Right now the class exposes coroutines named bt, bu, bw, cf and ch, and it is not clear what any of them does. Their bodies tell me. bt resets the counters and ob, swaps which collection objects are active, and yields once. bu builds a hand-written iterator for button mode. bw moves object 133 onto object 34 and matches its rotation. cf is static and only multiplies 1 by 8. ch builds the hand-written iterator that rolls object 6 by povorot_po_z. I'll rename them to ResetControls, HoldCraftInButtonMode, PlaceObject133AtObject34, MultiplyOneByEight and RollCraft, so the name carries what the doc comment already says.

The two iterator classes, bb and bn, have the same problem, and so do their fields. uc/ud/ue/uf in one and vw/vx/vy/vz in the other are really the state, the current value, the owning LogicOfScene100 and the logger scope. I'll give both classes the same field names: state, current, owner and logger. The constructor parameter becomes initialState so it no longer clashes with the field. The local in MoveNext that copies the state becomes currentState for the same reason. The switch logic, the -1/1/2 state values, the Stop_x and Stop_z branches and the rotation bounds all stay as they are. Only the identifiers change.

The one-line forwarders bv, bx, bz, ca, cb, cc, cd, ce, cg, ci, cj, ck, cl and cm just return another coroutine such as Func5(null), ControlLoop() or NTAMACP(). I'll delete them rather than rename them. Giving each one a meaningful name would only duplicate the name of the method it wraps, and they add nothing. Before I remove them, I still need to search the whole project to confirm nothing starts them by name, for example through reflection or a string-based StartCoroutine. Some of the targets are being renamed at the same time in other partial files: NTAMACP becomes RampTiltRight, and the button-mode doc comment now calls its counterpart HoldCraftInJoystickMode instead of GameStartAsync. So a forwarder left behind whose target is renamed, such as cm, would stop compiling anyway.

In the other partial files I'll apply the same convention. The numbered logger locals l_0, l_1, l_2 and so on in the OnObjectUsedHandler methods become logger, and so does vwLogger in the tilt coroutine. That works because each lives in its own method scope. I'll deliberately leave the strings passed to BlocklyLogger.EnterScope and Log untouched, including the "NTAMACP" scope name. Existing log output then stays comparable with logs captured before the rename, even though it no longer matches the method name. The scrambled log tags stay exactly as they are.

Two details need care. First, HoldCraftInButtonMode must still assign owner before returning the iterator. MoveNext reads the scene fields through that reference, and a missing assignment would leave it null on the first step. I'll update the comment to describe the field instead of ue. Second, both classes are partial, and RollCraftLoop's other half lives in a separate file. The class and field renames have to land in both halves together, or the build breaks.

Because this is meant to be behaviour-preserving, a test should check the outcomes and not the names. HoldCraftInButtonMode's first MoveNext should return true with Current null. With tp set and neither FORW nor back set, object 6 should get Stop_x true, and Stop_z should follow NAKLVL and NAKLVPR in the same way. RollCraft should keep stepping povorot_po_z by 0.5 and stop at the -21 bound. A plain compile of the whole project, plus a search for the old names, should confirm that no caller still refers to a removed forwarder.